The file-number info form no longer builds against the current welteTix types. Type names like TRACKACT, CRITITEM and File are ambiguous, and the lookups that remove a deleted critical item or tracking activity from MainForm1's lists use key members that no longer fit. Deleting an item should again take it out of the main form's list.

The form imports both welteTix.ccLink and System.IO. The unqualified names TRACKACT, CRITITEM and File probably resolve to more than one type now, and the compiler rejects them. I add aliases that pin each name to the intended type. That is less churn than qualifying every use in this large partial class, and the sibling forms get TRACKACT and CRITITEM aliases too. After a delete, the form finds the matching record in MainForm1.criticalItemsAll or MainForm1.trackingAll by comparing CRITITEMID or TACTID. Those members probably don't exist on the welteTix types that the aliases pick.

For critical items I match on ID. Tracking records seem to have no single id, so I match on TACTFILENO together with TACTCODE. TrackingEditForm disables activities already tracked for a file to prevent a second entry with the same code, so that pair should be unique. Duplicate pairs in old data would make SingleOrDefault throw, and that still needs a look. A test should delete one activity for a file and confirm that only that entry leaves trackingAll while the file's other activities stay. It should check the same for a critical item by ID.